The adapter that lists a dialogue's linked programme and information items is named DialougeLinkedProgramOrInfoAdapter, with "Dialogue" misspelled. The misspelling makes the class hard to find by search and clashes with the surrounding Dialogue* names. The class should carry the correct spelling everywhere it is used.

The dialogue view holds a LinkedAdapter field of type DialougeLinkedProgramOrInfoAdapter. When the view has linked items, it builds that adapter from dialogueLinkedItemsList, subscribes LinkedItem_Click to ItemClick, sets it on recyclerView and calls NotifyDataSetChanged. The only problem is the transposed letters in the class name. Nothing in its behaviour is wrong, so the fix is a plain rename of the class and its constructor in the EventApp.Adapter.Common namespace. I don't want a type alias or a subclass under the old name, because either would keep the typo alive.

In this view the field declaration and the constructor call both need the new spelling. Any other reference to the old name, in another view, a layout or a resource, still needs a project-wide search, since one leftover breaks the build. No logic changes, so there is nothing new for a test to check. The check that matters is that the project compiles and the linked items still show and respond to taps.